The ads limiter does not actually limit anything. Interstitials can be offered from the very first level, and they can be shown back to back, because the configured start level and cooldown are never checked. The time an ad was last watched is also never kept. Interstitials should wait until the player reaches the configured start level, and then until the configured cooldown has passed since the last interstitial. Other ad types should behave as they do now. The limiter also has to match the rewarded video ad type's current name, RewardedVideo.

Right now `IsAdProposeAvailable` just returns `IsMinSecondsBetweenAdsPassed`, and the else branch of that method returns true. `GetLastAdWatchTime` always returns `DateTime.MinValue`. `SetLastAdWatchTime` checks the type in its switch and then discards the time. The `interstitialsCooldown` and `interstitialsStartLevel` fields exist but nothing reads them. The switch still refers to `AdType.VideoReward`, while the surrounding code now uses `AdType.RewardedVideo`, so that case needs the current name.

I'll keep the last watch time for each ad type in a dictionary held by the limiter. `GetLastAdWatchTime` falls back to `DateTime.MinValue` when nothing is stored, so the first interstitial is never blocked by the cooldown. I'm keeping this in memory and not persisting it, so a restart resets the cooldown. That is acceptable, and `Deinitialize` clears the dictionary so a fresh initialize starts clean. The start-level check goes at the top of `IsAdProposeAvailable`, before the seconds check. The cooldown check sits in the else branch of `IsMinSecondsBetweenAdsPassed` and applies only to interstitials; every other type still returns true there. I record the time after the switch, so types that reach `default` still throw and are never stored.

The elapsed time is measured from `DateTime.UtcNow`, so callers of `SetLastAdWatchTime` should pass UTC times. I still need to check where it is called and what value it is given. I should also confirm that `CurrentLevel` returns the level the game is actually on.

Tests should cover three things. First, an interstitial is refused when `CurrentLevel` is below the start level and allowed at the start level. Second, the cooldown boundary: exactly the configured seconds passes, and anything less is refused. Third, rewarded video is unaffected by the cooldown, and `Deinitialize` clears the stored times.